Several web forms spell out System.Data.OleDb type names in full, while nearby code in the same forms already uses the short names. This makes long lines harder to read and the style inconsistent. The short OleDb type names should be used throughout, with no change in behaviour.

In Workflow_frmWorkflow, the reject-invoice branch looks up the recipient with gf_ExecuteQueryScalar. The recipient is the ActionBy of the WorkFlow row with EntryType 9 and WorkFlowAction 1 for the current LinkedRecordID. That call casts Session("cnGlobal") to System.Data.OleDb.OleDbConnection. The same pattern appears in SubmitForm, ManualInvoice and MoreReports, sometimes with a Global. prefix. SubmitForm already uses OleDbDataAdapter and OleDbCommandBuilder unqualified, so the namespace is probably imported at project or file level. I still need to confirm that for the workflow form before shortening its cast.

I'm switching to the short name rather than adding an alias, because the short form is already common in this code and an alias would introduce a third style. The one risk is an ambiguous OleDbConnection coming from another imported namespace. The build would catch that.

The query text, the trim and fp_SqlText handling, and the "REJECT INVOICE" logic all stay the same. The check is a clean compile, and the reject-invoice path should still pick the same recipient.